Two lookup methods in the patient messages data access class do throwaway work. GetPatientMessageIntercations and GetDeviceFeatureInfo create objects that are overwritten at once. GetDeviceFeatureInfo also makes a lookup call whose result is never used. This hurts readability and may cost a needless lookup on every call. Clean these methods up without changing what they return.

In GetPatientMessageIntercations, a new PatientData is allocated and then replaced straight away by pList.CurrentPatient.Data. GetDeviceFeatureInfo does the same with its PatientData. It also builds an empty Dictionary<string, DeviceFeatureInfo> that is overwritten by LookupTables.GetDeviceFeatureSupport(). And it calls LookupTables.GetUnitModels() while discarding the result. I can initialise each variable directly from its real source, so the placeholder allocations go away, along with the dead dictionary.

The GetUnitModels call is the one that needs care. Its result is unused, but it could be priming a cache that GetDeviceFeatureSupport or later code relies on. Before I drop it, I still need to check that GetDeviceFeatureSupport does not depend on unit models being loaded first. Probably each lookup loads what it needs on its own, but I'll confirm that.

SetCurrentPatient has a real side effect on the shared patient list, so it stays exactly where it is. No other callers have to change, because the signatures and return values stay the same. A test should check that GetDeviceFeatureInfo returns the same DeviceFeatureInfo for a known patient, especially on a fresh start where GetUnitModels has never been called.